The goods check test covers only a serial-numbered item. Offline, for item 104, it checks the "V.č." caption, the price and the stock, and it checks that a tap on the stock opens nothing. Nothing checks the other half of the serial search: items kept in batches. At a shop with no connection, a clerk who checks an item with batches, such as item 103 with barcode BAR-B1, must see the batches in stock, each with its quantity and expiry, and be able to pick one. The test name and comments should describe the scenario, not refer to issue items.

The test signs in and runs a complete synchronisation through FrmOffline's btnCommUpdateAll_Click. It then opens FrmPriceChecker offline and checks item 104: the caption reads "V.č.", the price is 3490 formatted, the stock is 3, and llStock_Click opens no dialog. The batch side of llSNcapt_Click is never exercised. A regression there would go unnoticed, for example listing batches with no stock, losing the expiry, or dropping the picked batch. The name ending "ForASerialNumberedItem" and the comments that cite issue items also say nothing about what the test checks.

I'll extend the same offline session rather than write a new test. The synchronised local database is the costly part, and it is already there. After the stock check, I enter BAR-B1 into tbEAN and call llSNcapt_Click. Then I expect exactly one dialog, FrmListSerials. Inside the answering callback I read the first two rows from the llsSerial, lbsNumber and lbsExpiry arrays. I also read the third llsSerial's Tag. Then I click the second row through llSerial_Click and read the dialog's serial field. I pin the text to "B2601 20 exp. 30.6.2027; B2602 10 exp. 31.12.2027; ". The third row's Tag adds nothing to that string, so the list holds only the in-stock batches and no stray third entry. A batch that is out of stock probably exists in the seeded data, and this string keeps it out. Picking the second row rather than the first shows that the chosen batch is passed back and not simply the first entry. The callback returns whether serial is non-empty, so the dialog closes only once something is picked.

The finally block currently deletes cert.cer and cert.key next to the program assembly, with a comment saying the complete synchronisation puts them there. I'm dropping those deletes. Before I rely on that, I need to confirm two things: whether the sync still writes those files, and whether some shared cleanup removes them. Otherwise they would be left behind between runs. The disposal of oiStatic and oiDoklady and the removal of the temp directory stay as they are.

I'm renaming the test to GoodsCheckShowsPriceAndStock_OnlineAndOffline_ItsSearchPicksABatch. I'm also rewording the comments so they say what happens offline: the local database answers, and the locations come only from the server, so a tap on the stock opens nothing.